Two faults affect the sight-line reveal. A tree standing behind the camera is wrongly treated as covering the player and gets hidden. A tree's renderers are cached the first time it is inspected, so parts that become active later, such as a crown over the sight line, are never hidden. Trees behind the camera should stay visible, and newly active parts of nearby trees should be picked up.

The coverage check projects the corners of a bounds into the viewport. It tracks `maximumView` and `nearest`, and `nearest` keeps the smallest depth. When every corner lies behind the camera, `nearest` probably never leaves its starting value of positive infinity, yet the check goes on to compare the bounds with the player's halo radius. A tree behind the camera can then pass as an occluder. An infinite `nearest` means there is nothing in front of the camera, so the check should return false at that point. That is simpler and more honest than clamping or reprojecting the corners.

The `renderers` dictionary caches each root's renderer list indefinitely. A child that was inactive when its root was first inspected never enters that list. The once-per-second tree refresh is the natural place to expire stale entries, because it already rebuilds `trees`. I would drop the cached lists of roots that are not in `seen`, since those were inspected but never marked. Marked roots keep their lists, so anything currently hidden stays tracked and can be restored. I should still check how `seen` is cleared and refilled before relying on this.

A test should place one tree behind the camera and assert it stays On. It should also add an inactive crown, run more than a second of frames, activate it, and assert the reveal renders the crown as shadows only while the game camera still shows everything On.